Checking whether a value is set, or converting it to a number, currently forces every caller to copy the value into a temporary variable, pass it by reference, and copy it back. The helpers should accept plain values so that callers can check and convert in a single readable step.

Right now SharedHelpFunctions.IsAny takes a generic ref parameter, and ToNumber takes ref object, yet neither writes to its argument. IsAny only tests for null, and ToNumber only calls Conversions.ToDouble. Even so, most callers carry out the same ritual. In ToCellString, Value is copied into a local through RuntimeHelpers.GetObjectValue, passed by ref, and then assigned back to Value. The same happens before calling ToNumber. Elsewhere, p_Pipe, the exception e and the tagger go through similar round-trips, and the write-back to TextData.AssignedPOSTagger has the side effect of calling a property setter. I'm changing the helpers to take their arguments by value, as object, because nothing needs ref semantics. I could keep a generic signature, but object is enough for a null check.

With that in place, ToCellString can test IsAny(Value) directly and return Math.Round(ToNumber(Value), 6). The rounding and the IsNumber check stay exactly as they are. All other callers have to drop their ref arguments in the same step, or the build breaks, so I still need to sweep the remaining call sites. Value boxing matters here: IsAny on a boxed value type is always true, which matches the old behaviour for non-null references. Tests should pin down that ToCellString still rounds numeric strings to 6 places, and that Value is left unchanged afterwards.